In the transaction entry form there are three problems. When a debit is refused because no folder is picked, the amount box is still rewritten with a minus sign. After the user picks a folder and adds again, the sign goes on a second time, so the wrong amount is stored. The Delete Transaction button on the form does nothing, and neither does the Reconcile item in the Accounts menu. A refused debit should keep its amount exactly as typed, and the corrected retry should be stored once as a negative. The button and the menu item should do the same as their existing counterparts.

The validation routine prefixes "-" to txtAmount.Text whenever cmbType.Text is "DEBIT". It does this before it checks cbEnvelopes.SelectedIndex, and it does it whatever bReturnValue ends up being. A debit refused for "SELECT FOLDER" therefore leaves "-5" in the box. The retry then becomes "--5", which probably fails CleanseAmount or stores the wrong value.

I could strip a leading minus before signing, but that hides the cause and would also eat a minus the user typed on purpose. The cleaner fix is to sign only once validation has passed. I move the debit block after the folder check and guard it with bReturnValue AndAlso. The existing comment stays, with one more line saying that a refused entry keeps its text as typed. The yellow-field checks above this block already set bReturnValue to False, so the same guard covers them too.

The two dead controls come from missing event wiring. The handlers already exist. I add cmdDeleteTransaction.Click to the Handles clause of DeleteTransactionToolStripMenuItem_Click. I add ReconcileToolStripMenuItem1.Click to tsbBalance_Click. The handlers use only the form's state, not the sender, so sharing them should be fine, though I'll check the designer file to be sure of that.

The tests should set DEBIT with no folder and check that txtAmount.Text is still "5". They should then retry with a folder and confirm that the stored amounts are 100 and -5, each stored once. The delete test should use cmdDeleteTransaction.PerformClick. A reconcile test should open the form through the Accounts menu item.